The high-score entry code calls the Guide keyboard input through its fully qualified `Microsoft.Xna.Framework.GamerServices` name, five times in one small switch and callback. The same long namespace is also spelled out where the gamer services component is registered. This makes the code noisy and hard to scan. The wanted result is shorter calls to the same API that read cleanly, with no change in behaviour.

Today the high-score name prompt switches on `thisPlayerIndex` and calls `Microsoft.Xna.Framework.GamerServices.Guide.BeginShowKeyboardInput` for each of the four cases, from `PlayerIndex.One` to `PlayerIndex.Four`, with `setHighScoreName` as the callback. That callback calls `Guide.EndShowKeyboardInput` through the same full name. The long prefix gets repeated on every line and hides the only part that differs, which is the player index. The plan is to use plain `Guide` and rely on a using directive for `Microsoft.Xna.Framework.GamerServices`. The file still needs a look to see whether it already imports that namespace; if it doesn't, I add the directive at the top.

I could also fold the switch into a cast from `thisPlayerIndex` to `PlayerIndex`. That is a separate change in behaviour for an index outside 0 to 3, which currently does nothing, so I leave the switch alone. The other file that registers the component gets the same shortening to `GamerServicesComponent`, and it also needs the using directive there. The real risk is an ambiguous `Guide` name, if another imported namespace or a local type uses the same name. A clean build answers that. After it, the keyboard prompt should still open for the right player and return the entered name.